With the interface set to Polish, the manual pump buttons on the manual tab do not switch a pump on with the first click. The label under each button reads "Wył." rather than "Off", so the click is not taken as "switch on". Each manual pump should switch on with its first click in either language, and the test should cover the Polish start.

Each manual pump handler, PictureBox29_Click through PictureBox33_Click, keeps the pump's state only in its label's text. The handler treats the pump as off only when the label equals "Off". In Polish, polish() leaves Label43 and its siblings as "Wył.", so that comparison fails. The first click probably takes the other branch instead of sending "#2 100 1". The handlers themselves only ever write "On" or "Off". So I will turn the test around: anything other than "On" means the pump is off. I considered also matching the Polish word, but that would tie the handlers to each translation. Turning the test around covers any caption polish() or the designer sets. The change goes in all five handlers. The pumpflag check stays as it is.

The current test sets Label43.Text to "Off" by hand, which hides the bug. I will drop that line. Instead, the test writes a language.ini with language=1 next to the application before building the form. It asserts that the label starts as "Wył.". Then it clicks on and off, checking the captions, the image heights and the logged "#2 100 1" then "#2 100 0" writes. Closing the form and deleting the ini go in a Finally block. That way a failing assertion cannot leave the other tests running in Polish.